The POP3 client's internals use names that say nothing about their purpose: the trace helper, the channel's close, send, read-line, data-line read and TLS-upgrade calls, the download stream's Exchange flag, end-of-data marker and finishing call, and the shared mail file-creation helper. Reading connect, STLS, command and download code means guessing what each call does. I want these internal members given descriptive names wherever they are used, including the IMAP and MIME code that shares them. Behaviour, trace output and the public API must not change. The goal is to make future fixes and reviews easier.

The POP3 client routes all its logging through three internal overloads called c_TUB. One takes a plain message, one takes a message plus a byte array with offset and count, and one takes a format string with params args. Each forwards to XTrace.Default.WriteLine with source.ToString(). The channel-level work has equally unclear names: connection.c_SVJ sends the encoded command, c_HOG reads a response line with an out length, c_KVB pulls one chunk of message data into the download stream, c_DXE applies the SSL config for implicit security and after STLS, and c_KPC shuts the channel down on disconnect. On Pop3DownloadStream, c_ZUJ carries isExchange2000, c_BVJ ends the download loop, and c_DVJ runs after Flush. MailFileHelper.c_U4A opens the output file for DownloadMessageInternal.

Nothing here is broken. The names just hide what the calls mean, so every read of the connect, command and download paths means jumping to definitions. I'll rename by role: WriteTrace for the trace overloads; Send, ReadLine, ReadDataLine, Secure and Close on Pop3Channel; IsExchange2000, Terminated and Finish on the download stream; and CreateFile on MailFileHelper. I considered adding readable wrappers that forward to the old members and leaving the old members alone. That keeps two names for one thing and leaves the unclear ones in place. Since all of these are internal, a straight rename breaks no outside callers, so I'll do that.

All three trace overloads must be renamed together so overload resolution stays the same. Mixing names would silently send calls to a different overload. Calls like the verbose trace of a received line pass "{0}" and a string, so they still bind to the params overload. RaiseCommandSent and c_NSE pass a single string, so they still hit the plain-message overload and are not treated as format strings. The connect trace with five format arguments also stays on the params overload. The messages, event types and MailTraceSource values stay as they are, so trace output should be identical. c_NSE itself keeps its name for now; I'm not sure what to call it yet, and renaming it isn't needed here.

The renames reach beyond this file. The abort path in another part of the class calls c_TUB three times, so it needs the new name. MailFileHelper.c_U4A is also used by the IMAP DownloadMessageCore overloads and by the MIME message save-to-file code. The same cleanup fits the MSG conversion properties: the submit and delivery times, transport headers and unsent flag. It also fits the IMAP channel's deflate filter state, mode, input and read members, which I'll rename in the same pass. Pop3Channel and Pop3DownloadStream must have their definitions renamed to match. Any other callers of those members still need a look, probably via a full build.

The edge cases are mostly ordering and must stay put. In the download loop, the Exchange flag is set before the loop, ReadDataLine is called until the stream reports Terminated, and Flush comes before Finish. On disconnect, the channel is closed before connected is cleared. On connect, the channel is secured before secured is set to true, and with STLS it is secured before capabilities are detected again. A rename must not reorder any of this.

For tests, the main guarantee is a clean compile across every changed file. Beyond that, existing coverage should pin behaviour: a POP3 session that connects, optionally upgrades with STLS, sends a command and downloads a message to a stream and to a file name. The downloaded bytes, the reported progress counts and the CommandResponse events should be unchanged. The captured trace lines for state changes, commands, responses and the "Another operation is pending." error should match. A check that an invalid file path still raises the client's own exception type through CreateFile would cover the helper's error path.